The stored-procedure name editor, the table name editor, the generic value-list editor and the generator-name lookup each repeat the same block: create a TStringList, fill it, pass every string to the callback, then free the list in a finally. I want that written once, so the four places cannot drift apart and new name editors get the same cleanup behaviour.

Four places do the same thing today. The GetValues of the stored-procedure editor calls GetProcedureNames. The table editor's GetValues calls GetTableNames with false. The base list editor's GetValues calls its own virtual GetValueList. GetGeneratorNames in the generator editor calls ReadNames with the RDB$GENERATORS query. Each one creates a TStringList, fills it, loops over Count handing get_Strings(i) to Proc, and frees the list in a finally. Only the fill step differs. So I'll add one internal static helper, EachName, next to ReadNames in the IBDBReg Unit. It takes an Action<TStrings> that fills the list and the TGetStrProc, and it keeps the try/finally. A common base class would be the other route, but it does not fit: GetGeneratorNames is a static function in another unit, not a property editor. A delegate keeps every call site to one line.

Behaviour must stay the same. The procedure and table editors still do nothing when Database is null. I'll write that as a "!= null" guard around the call in place of the early return, so no list is created in that case. GetValueList is passed as a method group, so subclasses that override it still get called. The list must still be freed if the fill step throws. A test should pin down three things: the strings reach Proc in list order, a null Database produces no callbacks, and an exception from the fill step still propagates.